The ribbon control's tab page piles up a fresh filled panel on every tab repaint. Its style setter never raises the style-changed event, and the demo's theme menu leaves the ribbon itself unthemed. I need tests that check the drawn tab colours, gradient and text colour for each style, and that check one restyled panel per page.

The test helper class already offers pixel sampling, centring and a reflective StyleOf lookup. It has no loose colour comparison. Anti-aliasing and gradient rounding make exact ARGB checks brittle, so I want a tolerance of three per channel on R, G and B, with alpha ignored. The tab text is a second problem. It is drawn string glyphs at an unknown offset, so no single pixel is reliable. A helper that scans a rectangle and returns true if any pixel is near the expected colour fits the text check. It loops over Left..Right-1 and Top..Bottom-1, so the area must lie inside the bitmap or GetPixel throws.

The new ribbon tests use both helpers to check each style's gradient rows at the tab's top and bottom and its text colour. For the panel, a test should pin down that each page holds exactly one TabRibbonPanel after repeated refreshes, and that the same panel changes colour when the style changes. The demo test should also see three distinct panel colours across the themes.